The reader method for zones whose header declares POINT or BLOCK data packing is named as if it handled unstructured data. These are ordered, I/J/K-indexed zones, so the name misleads anyone maintaining the Tecplot-style zone parsing. The name should say that it reads structured zones.

Right now the zone header dispatch sends POINT and BLOCK zones to ReadUnstructuredZone, and the FEPOINT branch goes elsewhere. The method itself starts by declaring I, J and K counters alongside Init = Points.Count. That is the shape of an ordered, structured zone, and finite-element data is the unstructured kind. So the name says the opposite of what the method does, and that invites confusion once the FE reader sits beside it. I'll rename it to ReadStructuredZone and update both call sites.

This is a pure rename. The type argument still passes through unchanged, and the method body stays as it is. Because the method is private, the only callers should be in this class, but I still want a project-wide search for the old name to be sure nothing else references it. Behaviour doesn't change, so a compile plus the existing loading of POINT and BLOCK files is enough to confirm it.